In this popup page, the header row height and the close-button icon size are hard-coded, so the popup looks different from the other popups in the game table. The header height and close-button size should follow the shared popup sizing, so that every popup has the same header and close icon and tuning it in one place applies everywhere.

Right now contentGrid gives its first row a fixed GridLength of 50, and ImgClosePopup asks for a 32 by 32 image. Those numbers are local to this page. Other popups probably already read their header and close-button sizes from AnimationCLS, so this page drifts out of step whenever those shared values change. The fix is to swap the literals for AnimationCLS.PopupHederHeight, AnimationCLS.PopupClosebtnWidth and AnimationCLS.PopupClosebtnHeight. I will keep the existing member names exactly as they are, including the "Heder" spelling, rather than add new constants or a per-page override. Defining fresh constants here would just move the duplication somewhere else.

Everything else on the page stays as it is: the star-sized rows and columns, the close image's alignment, and its Margin of 5, 5, 5, 9. I still need to check that these AnimationCLS members exist and have numeric types that GridLength and WidthRequest/HeightRequest accept. If the header height turns out smaller than the close button plus its vertical margins, the icon could clip, so that should be checked visually. A test or screenshot check should confirm that the header row height and the close image size match the AnimationCLS values.